A customer statement for a given date leaves out payments that were recorded later on that same day. If a payment is stored with a time of day, the statement treats it as after the statement date and drops it. Every payment made on or before the statement date, including the whole of that day, should appear.

The statement query picks payments from tPayment for the company and customer with PaymentDate <= the formatted statement date and Total > 0. The cutoff is probably sent as a date with no time part, and PaymentDate probably holds a full datetime. In that case the comparison means "up to midnight at the start of pDate", and any payment on pDate after 00:00 is left out. I plan to use a half-open range: PaymentDate < the formatted value of pDate.AddDays(1). That covers the whole statement day whatever the time part is. It avoids putting a 23:59:59 end-of-day value in the query, which could miss fractional seconds, and it avoids casting the column, which would keep an index on PaymentDate from being used. I still need to check that objCommon.FormatDate drops the time part. If pDate carries a time and that time reaches the SQL, the new bound is off.

The StatementDate column in the query still uses pDate as it is, so the date printed on the statement stays the same. The other statement and aging queries that cut off on a date probably have the same <= pattern and need a look too. A test should show that a payment at, say, 15:00 on the statement date is included and a payment at 00:00 the next day is not.